The character code holds many local variables that are assigned and then never read. Examples are the result of PathTo on load, the Golem returned by ConvertCharacterToGolem, and an unused entity manager lookup in FormattedCombatSkills. They produce compiler warnings and suggest that return values are checked when they are not. The clutter should go, and behaviour must stay exactly the same.

In this file, the load path calls PathTo when mPathfinder.PathingFlag is set and stores the bool in `result`, which is never read. The Golem branch stores the return of faction.ConvertCharacterToGolem in `converted`, and that is never used either, because the code moves straight on to RemoveMember and DeleteEntity. FormattedCombatSkills fetches GnomanEmpire.Instance.EntityManager into `entMan` and only uses GameDefs. My fix is to drop the assignments and keep every call as a bare statement, since each call probably has side effects: path recalculation, golem conversion. Removing the calls outright would change behaviour. The entity manager read is only a property lookup, so I delete it entirely.

The same pattern shows up in the related character files: DropItem, Equip, Unequip, list Remove, mBehavior.Execute, SquadPosition(), construction.Cell(), and the `em` lookups in the skill formatters. I handle those the same way, keeping calls and removing only the unused names, except the `em` lookups, which I delete entirely. There is no new logic to test. A build with no unused-variable warnings, plus the existing load and golem-conversion paths still working, is enough.